Every caller of the trip-scoring helper has to store an intermediate result and then copy its fare and tip into separate locals. This repeats in both the trip-pay calculation and the trip-success handler. The helper should hand back fare and tip directly so callers can unpack them in one step. Payouts must stay exactly the same.

Right now `CalcTripPay` and `onTripSuccess` both call `calcTripScore` with the trip's from and to locations, its start time and the end time. Each keeps the result in `res` and then reads `res.Fare` and `res.Tip` into ints. The result object seems to exist only to carry those two numbers. I'll make `calcTripScore` return a value tuple of fare and tip, so each call site becomes a single deconstruction into `fare` and `tip`. The rest of each method stays as it is: building `TripPay` from two `Money` values, and summing into `add`.

I could instead give the existing result type a `Deconstruct` method. But if nothing else uses that type, the tuple is simpler. I still need to check for other callers or users of that type before removing it.

The main risk is element order. Fare and tip are both int, so swapping them would still compile. A test should pin `CalcTripPay` to known fare and tip values, and check that a successful trip adds exactly fare plus tip.